Product registration validation does not seem to catch an impossible end date in the TYSyuryobi field, such as month 13. It should reject such a date with the rE1006 error, and the test suite should lock that in so invalid dates cannot be saved.

The registration test builds models with NewModel and checks which error code Check returns. It already covers duplicate JAN entries, which give rE1046, and a missing JAN, which gives rE1016. Nothing covers a malformed date. I want a model that is otherwise valid, with NewModel("K1", "00001"), whose TYSyuryobi is set to "2026/13/01". That string has the right shape but names a month that does not exist. Check should start its message with rE1006.

The date validation in the model or checker may not exist yet, or may only test the format. If so, it needs to parse the date for real rather than match a pattern. I still need to check where Check sends end-date validation and whether rE1006 is the code for that check. The order of checks also matters. The JAN supplied is valid, so the date error should be the one that comes back and not a JAN error. The test pins down that a well-formed but impossible date is rejected with rE1006.